Some view tests pass whatever the code does. The last-column check in ViewTests rewrites the column name before comparing it, so it no longer tests the name the table really produces. The assertion should check the exact expected name, so a wrong column name fails the test.

Today the assertion takes the name of the last column of f.myTable and replaces "D9DyadML_H" with "D8DyadML". It then compares the result with "D8DyadML". So a column named either D8DyadML or D9DyadML_H passes, and the test pins down nothing about which one the load produces. The replace is a workaround that hides the real outcome. A rename or regression between those two names would go unnoticed.

I want to assert the exact value, "D9DyadML_H", on the raw ColumnName with no rewriting. I am not loosening the check into a pattern match, because the loop above already checks that names contain only letters, digits and underscores. A similar tolerant assertion in the project tests, an OrElse chain on the recent-projects menu, is being tightened the same way. The test should fail if the last column carries any name other than D9DyadML_H. I should still confirm that the loaded fixture really ends with that column.